Printing the payments report from the report view has no test, so nobody checks that printing produces a usable document. When a user prints today's payments report, the printer writes a PDF into the PDF folder under their profile. That PDF should contain the report's title, the quantity column header "Кол-во", and the payment rows, such as the point named Point300. Without a test, a blank or truncated printout could go unnoticed.

The existing tests build today's payments report with PaymentsReportOfToday and then read private state through Field and Call. One example is checking paymentsCount in the last row of tableCache. Nothing covers printButton_Click, so I can't tell whether the printed output carries the report description, the headers and the data. Printing goes through the system's PDF printer and lands in a "PDF" folder under the user profile. So the test has to look at what really ends up on disk, not at in-memory state.

I note a start time one second before building the view, because printing is asynchronous and the clock is coarse. Then I poll every 500 ms, up to 60 times, for a *.pdf whose LastWriteTime is at or after that start. The loop exits as soon as the extracted text contains Point300. The folder may not exist yet, so I guard that check. A half-written file may give partial text, which is why I keep re-reading until Point300 appears. To extract the text I run pdftotext with its output on stdout, which needs that tool on the test machine. The assertions then check for the currentReport Description, "Кол-во" and Point300. Using System.IO is the only other change in this test file.